When the Revision Block Definition dialog fails to build or show, the command ends silently: the user sees no dialog and no explanation. Such failures should be reported to the user in an error message. The form should also be cleaned up properly afterwards, so nothing lingers.

Right now the command reads the REF attribute of the current element. It then constructs RevisionBlockDefinitionForm inside a try block and calls ShowDialog. The catch is empty, so any exception while building or showing the form disappears. The finally block only nulls frm and never disposes it, so the modal form's resources are left for the finalizer. The sibling commands for revision configuration and revision number definition have the same pattern. I want them all to behave the same way, so each one reports errors and disposes its form.

My plan is to catch Exception and show ex.Message in a MessageBox titled "Revision Block Definition" with an error icon. In finally I call frm?.Dispose() before nulling it. The null-conditional matters because the constructor itself may be what threw. I still need to confirm this file imports System.Windows.Forms. The GetAsString call stays outside the try, so its failures still propagate as before. A test should force the form constructor to throw, then check that a message appears and that no null dereference happens in finally.